The serializer methods in the Protocols_c partial class are cluttered with casts that change nothing: zero comparisons written as (int)0, (long)0 or (double)0, and reads wrapped as (int)reader.ReadInt32(), (long)reader.ReadInt64() or (string)reader.ReadString(). The noise makes the Write/Read pairs harder to review, and the wire contract is harder to check against the schema. I want these methods cleaned up so they read as plain C#. The bytes written, the fields omitted at their defaults, and the values read back must all stay exactly the same.

Each Write method in this class checks a scalar member against zero before it emits the field header and value. Each Read method pulls the value off the reader into a var and assigns it to the member. Every one of those sites carries a cast to the type it already has. resetCount, id and the other int members are compared to (int)0. uid and time are compared to (long)0. totalHP and currentHP are compared to (double)0. The reads are wrapped in a cast matching the reader method's own return type. None of these casts converts anything, so the code says the same thing twice. The reviewer's eye should land on the field numbers and wire types, but the casts pull it away.

My plan is to drop the casts in place rather than restructure the methods, for example by pulling reads into typed locals or folding the repeated NoteObject blocks. Removing the casts keeps the shape of every method identical. Each change can be checked on its own, and nothing about field order, StartSubItem/EndSubItem pairing or extension-data handling is touched.

The main thing to get right is that each comparison keeps its meaning.
- For int members, `!= 0` is the same comparison.
- For the long members, the int literal is widened to long, so uid and time are still compared against a 64-bit zero.
- For the double members, the literal 0 becomes 0.0, and IEEE comparison is unchanged. A stored -0.0 still compares equal to zero and is skipped. NaN still compares unequal and is written as its 8 bytes. The existing comments on totalHP describe exactly this, and they stay accurate.

On the read side, `var` now takes its type straight from the reader call. So typedValue for ReadInt32 stays int, ReadInt64 stays long, and ReadString stays string. I should still confirm those return types on ProtoReader. If any returned something wider, var would change its type, and the assignment to the member would then fail to compile or behave differently. The null checks on the string reads for activeName and passiveName keep working, because the value is still a string that may be null.

The same cleanup runs through the other Protocols_c partial files:
- `(int)val` assignments after ReadInt32.
- `(global::System.Int32)` casts inside WriteInt32 calls.
- `(object)` casts around NoteObject and GetType.
- IExtensible casts before AppendExtensionData.
- A `(ProtoBuf.WireType)0` that becomes a bare 0, which works because the literal zero converts implicitly to any enum.

I also need to check that ProtoReader.NoteObject and AppendExtensionData still bind to the same overloads once the casts are gone. In particular, AppendExtensionData has to resolve with the message type passed directly. I'll look over the remaining files for the same pattern so the class ends up consistent.

Tests should pin the wire bytes rather than the source text. For each message touched here, that means round-tripping samples and comparing against known encodings:
- Zero scalars produce no field at all, except callback in CA_QueryManifestReq, which is always written.
- A negative int such as -1 still takes the sign-extended ten-byte varint.
- A long time value beyond the int range survives.
- -0.0 in totalHP is omitted while NaN is written.
- Null and empty names both write nothing and leave the existing value on a Read into a supplied object.

If the output bytes match what the current code produces for the same inputs, the cleanup is proven to be behaviour-neutral.